The company bootstrap backfill currently reassigns company_id on every row of each listed table. Rows that already belong to another company get overwritten with the supplied ID. Only rows with no company should be backfilled, so that existing ownership across companies is kept.

In CompanyBootstrapEngine, the backfill step builds one statement per qualified table name. Each statement is guarded by COL_LENGTH on company_id, so a missing table or column is skipped. The UPDATE itself has no WHERE clause, and the comment says so plainly: every row gets @company_id, including rows owned by other IDs. On a database that already holds a second company's data, one bootstrap run would silently move all of that data to the new company. The fix is to restrict each UPDATE with WHERE company_id IS NULL. The COL_LENGTH guard, the table ordering and the seeding of defaults stay as they are. I also need to rewrite the comment so it describes the new behaviour.

The pure test that asserts the exact UPDATE text must match the new string. The live test should insert a second company and a dbo.item row owned by it before executing. After the run, ExistingCompanyIds for dbo.item should include both 1 and 2, compared order-independently.